A comment in the control-loading code says the saved type names in the 控件类型 column use the cyrino.nxynxyControls prefix. The switch actually matches cyrino.talvefenControls names. The comment should state what is really stored, so maintainers are not misled when they add or debug row types.

The loader reads each row's 控件类型 value, trims it, and switches on it. Its first case is the string "cyrino.talvefenControls.talvefenTextBox". The comment above the switch claims stored names carry a cyrino.nxynxyControls prefix that differs from the runtime namespace. That contradicts the case labels right below it. Someone trusting the comment might "fix" the labels or the saved data toward the wrong prefix, and then no rows would load. The code is the behavior we rely on, so I correct the comment to match it rather than changing the case strings.

The second half of the note stays as it is: rows of any other type, such as buttons and sum labels, are skipped and not loaded. This is a comment-only change. There is no logic to test, though I probably should still check that whatever code writes these rows uses the same cyrino.talvefenControls prefix.